When the player presses L to lock his car, the on-screen notice is wrong. It says the car is unlocked when it has just been locked, and the reverse when it is unlocked. A player cannot trust the notice to tell him whether his car is secure. The notice should match the car's new state. The delivered-car test (C9) should also check this.

In Control, the lock setter assigns isLocked = setLocked. For the first user, it then cancels one UI_EventProgressCenter notice and begins the other. Both ternaries are inverted. When isLocked is true, it cancels CarLocked and begins CarUnLocked. So the player sees "unlocked" right after locking, and the stale "locked" notice is removed. The isLocked flag itself is set correctly, which is probably why nothing caught this. Only the feedback is wrong. I'll swap both choices so that locking cancels CarUnLocked and begins CarLocked, and unlocking does the reverse. Negating the condition would give the same result, but swapping the operands keeps the expression readable as "if locked, show locked." The guard on firstUser and inputOwner stays as it is.

For the test, C9 already has a delivered Sedan next to the player, so that is the natural place. I'll hold L for one second and assert car.isLocked. Then I'll look up the CarLocked and CarUnLocked entries in UI_EventProgressCenter.me.items. CarLocked should be begun and CarUnLocked should not. This relies on both entries existing in items, which I still need to confirm. I'll also extend the test's comment to mention the lock.